Right-clicking a tab header in the workplace and choosing "Закрыть вкладку" closes whichever view is currently active, not the tab that was clicked. The menu also pops up on a right-click anywhere on the tab control, not only over a tab header. Users expect the command to close the tab they right-clicked, leaving the active view alone, and the menu should appear only over tab headers.

Right now the context menu is a local ContextMenuStrip built in the constructor. Its single item calls CloseView(activeView). The tcViews.MouseUp handler shows the menu for any right-button release, wherever the mouse is. So right-clicking an inactive tab's header and picking the item closes the selected tab instead. The comment there says the menu belongs only to tab headers, but nothing checks that the click landed on one. I'll keep a captured menuView variable that the menu item closes. In MouseUp, I'll walk the tabs with GetTabRect(i).Contains(e.Location). On a hit I'll take the view from TabPages[i].Tag, cast to BaseViewObj, and show the menu. Using the tab under the cursor is better than first making the clicked tab active and then closing activeView. That approach would change the selection as a side effect, and the active view should stay untouched. Clicks that miss every header won't show the menu.

I'm also making tabMenu a readonly field instead of a local. It lives as long as the form, and a test can reach it through reflection. The test should open several admin tabs, leave a later one active, and fake a right MouseUp inside GetTabRect(0). Then it clicks the menu item and asserts three things: the tab count drops by one, session.ActiveView is the same object as before, and no remaining page has the groups view as its Tag.